The interop wrapper for the static class IAlliancePlayerPropertiesUtils in tuber.canis.entities.PlayableClasses does not compile. Its static constructor, and the constructor of its nested __c class, refer to the class pointer as Il2CppClassPointerStore<IAlliancePlayerPropertiesUtils>. C# does not allow a static class as a generic type argument. As a result the whole interop assembly fails to build, and the game code behind it cannot be called. The wrapper should build and still look up the native class, its two methods and the nested "<>c" type exactly as it does now. IMarquisePlayerPropertiesUtils has the same problem.

The static constructor of IAlliancePlayerPropertiesUtils does three things. It looks up the native class with GetIl2CppClass("ixvevan.dll", "tuber.canis.entities.PlayableClasses", "IAlliancePlayerPropertiesUtils"). It stores that pointer in Il2CppClassPointerStore<IAlliancePlayerPropertiesUtils>.NativeClassPtr and runs il2cpp_runtime_class_init on it. Then it resolves InitPrivateInformation and GetRemoveDestination against that stored pointer. The nested __c class also reads the outer pointer from the same generic store so it can find its "<>c" type with GetIl2CppNestedType.

The cause is simple. IAlliancePlayerPropertiesUtils is declared public static partial, and C# forbids a static class as a type argument. Every mention of Il2CppClassPointerStore<IAlliancePlayerPropertiesUtils> is therefore a compile error. The store works for __c because __c is a sealed class deriving from Il2CppSystem.Object, not a static one.

One option is to make the class non-static so it can be a type argument. That changes a public declaration and lets callers create an instance of a utility type, and it would have to hold across every partial part of the class. Making it static in only one part is not an option in any case. I prefer to keep the class static and give it its own private static readonly System.IntPtr NativeClassPtr. The static constructor assigns it, which is legal for a readonly static field, and uses it for class init and the two method lookups. Method lookups that go directly through GetIl2CppMethod do not need the generic store, so nothing on the native side changes: same class name, same assembly, same method signatures.

The nested __c keeps using Il2CppClassPointerStore<__c> for its own pointer. Only its read of the outer pointer changes, to IAlliancePlayerPropertiesUtils.NativeClassPtr. A nested type can read a private static member of the type that contains it, so the field does not need to be more visible. Reading a static field of the outer class also runs the outer static constructor first, so the outer pointer is set before __c asks for "<>c". With the generic store there was no such ordering, since reading it would not run the outer constructor. I still need to check the rest of the file for any other use of Il2CppClassPointerStore<IAlliancePlayerPropertiesUtils>, for example in method bodies or other nested types. Any such use would break the build the same way and should switch to the new field.

IMarquisePlayerPropertiesUtils is also a public static class and does the same thing, so it gets the same treatment. Its file has a using System, so the field is declared as IntPtr there. I will probably also need to look for other static utility wrappers elsewhere in the project that pass themselves to the pointer store.

A test should first confirm that the interop assembly builds. At runtime it should check three things once the type is initialised. The private NativeClassPtr is non-zero. Both NativeMethodInfoPtr fields for InitPrivateInformation and GetRemoveDestination resolve to non-zero values. Touching __c gives a non-zero nested class pointer, which shows the outer constructor ran first. Calling GetRemoveDestination through the wrapper and getting a sensible Entity back would confirm that the native lookups behave as before.